Some local variable names in the main view model misstate what they hold, which makes the exclusion and deletion code harder to follow. In the exclude-folder handler, the variable that takes the result count before rows are removed is named as if it were the removed count. In the delete handler, the per-group selection and the final list of files to recycle have vague names. I want these renamed so each name says what the variable actually holds. Behavior, status messages and log output must stay exactly as they are.

In the exclude-folder path, the handler reads `Results.Count` into `removedCount` before it takes out rows under the excluded folder and calls `DropSingletonGroups`. Later it computes `removed` as that value minus the new `Results.Count`. So `removedCount` actually holds the count before removal, not a removal count. A reader who sees `removedCount - Results.Count` has to stop and work out that the name is wrong. Calling it `countBefore` makes the subtraction read naturally. The status text keeps using `removed`, so the messages stay the same.

The delete path has the same problem with different variables. `pluckedRows` gathers the rows that the loop afterwards tries to recycle. `groupPick` is one grouping of the selected rows by `GroupId`, and `pickedGroup` is that grouping as a list, which may lose a survivor under `KeepOne`. "Pick" and "pluck" do not say which rows are meant: the selection, the survivor, or the rows to delete. I am renaming them to `toRecycle`, `selectedGroup` and `selectedRows`. That ties them to `selected` and to the recycle loop's comment. I thought about a helper method to split the KeepOne logic out. But the goal here is readability with no change in structure, and a pure rename carries the least risk.

Edge cases need care only in that every use must be renamed consistently. The `KeepOne` condition compares the selected rows' count against the full group count with `>=`. The survivor is chosen from the selected rows by path ordered with `OrdinalIgnoreCase`. The log message keeps its `{Path}` and `{Group}` placeholders, fed by `survivor.Path` and the grouping's `Key`. None of this changes. `byGroup` and `group` keep their names, because they already describe the full groups. The new names must not clash with anything else in these methods. `selectedGroup` sits next to `group` and `selected`, so I should check the enclosing method for shadowing.

Nothing outside these methods should need to change, since all the renamed variables are locals. Existing tests for exclusion and deletion should pass without edits. Those tests should fix the "Removed N file(s)" count after excluding a folder. They should also check that KeepOne on a fully selected group keeps the path that sorts first ignoring case, and that only the other rows are recycled.